When a Google contacts import is split into several batches, an earlier batch that reports items with codes other than 200 or 201 is forgotten if a later batch succeeds. Local group memberships can then be cleared even though part of the import failed. Memberships should be cleared only when every batch succeeded and local data is not being retained.

Right now `flag` is overwritten with the result of each `ImportBatch` call. That happens both inside the loop, which flushes when the list reaches `Config.GMailMaxBatchCount` or 100 items, and in the final flush of the remainder. So only the most recent batch decides whether the group memberships get cleared under `if (flag && !Config.RetainLocalData)`. A failed first batch followed by a successful last batch wrongly clears them. The fix is to AND each batch result into `flag`, so one failure sticks. I keep the existing structure and don't collect results in a list or stop early. Stopping would change import behaviour, and the rest of the batches should still run.

This depends on `flag` starting out true before the loop. That still needs a check where it is declared. If it starts false, nothing would ever be cleared. The case of zero batches also matters: with flag true and no batches, clearing would go ahead as it does now. A test should import enough contacts to make several batches, make an earlier batch fail and a later one succeed, and confirm that memberships are kept. I'll update the comments to match.